The test suites build their scenes from several overlapping helper sets: a SetPiece one, a Level one, an Enemy one, and local copies such as the Enemy helper inside the ion cannon tests. Each has its own overloads, so the same step is written differently from file to file. A named-child form exists beside a plain form, and placement takes a name in some places and not in others. I want one shared set of test-scene helpers, used the same way in every test file, so that tests read alike and stop carrying private copies.

The thorn skull test today imports SetPieceScenes next to GameScenes. It uses that class's overloads, which take a parent and a child name in one call. Enemy(skull, "core", 20f) creates a child named core and puts an EnemyController on it. At<T>(parent, "name", x, z) places a named child holding the component. The ion cannon tests meanwhile define their own static Enemy(GameObject, float, params MonoBehaviour[]), and the enemy death tests reach into EnemyScenes by prefix. That gives several spellings of the same operation.

I'm moving these into a single TestScenes class and keeping one form of each helper. Enemy takes an existing GameObject, so callers compose it with Child(skull, "core") or Child(skull, "thorn" + i) explicitly, rather than keeping a second overload that hides the child creation. At<T> becomes At<T>(parent, x, z). In most calls the name was never looked up again, and for the beam tracker and beam gun the test uses the returned component and its transform directly. The gun's "beam" child is still found through Child on gun.gameObject, so that doesn't depend on the gun's own name. At<T> also accepts the LevelController as the parent, which is why the tracker call passes level rather than level.gameObject.

Beyond this file, SetPieceTests, UShipTests, IonCannonTests and EnemyDeathTests switch to the new static import. The local Enemy in IonCannonTests goes away, and probably the old SetPieceScenes, LevelScenes and EnemyScenes classes should be deleted or reduced, which still needs a look. The thorn skull behaviour itself is unchanged, so the existing assertions about weak spot, thorn hits and the beam tracking should pass as before and serve as the check.